The build no longer compiles because callers of the list and scroll views still use the `UpdateItemByIndex` delegate as a top-level type, and it no longer resolves there. The book view should bind its weapon and lansquenet slot callbacks to the scroll view with the delegate properly qualified, so the panel compiles and works again.

The book view creates `new UpdateItemByIndex(UpdateWeaponSlot)` and `new UpdateItemByIndex(UpdateLansquenetSlot)` and passes each to `bookScrollView.BindDataSource` along with the tab list count. The delegate is now reached as a type nested in `FListView`. FScrollView's own field and its `BindDataSource`, `OnRestItemTweenToStart`, `ScrllViewItemFadeIn` and `ScrllViewItemFadeOut` parameters are being switched to `FListView.UpdateItemByIndex`. The bare name no longer resolves, so the book view no longer compiles.

I could add a using alias or a global delegate that forwards to the nested one. But that would leave two names for one signature and could cause conversion mismatches, since delegates with the same signature are not interchangeable. I'd rather qualify each construction as `FListView.UpdateItemByIndex`, the same way FWinParade and FUIWeaponPlanPanel are being updated. Behaviour does not change: the same counts and a start index of 0 are passed. Other callers probably need the same edit, so I should search the project for any remaining bare uses. The check is a clean compile, plus opening both book tabs to confirm the slots still populate.